After an interstitial is shown, the next one is not requested. Showing an ad uses it up, so the next call to show an interstitial finds nothing ready and shows nothing. Players then miss every other ad, for example after consecutive wins. A fresh ad should be requested after each show so that the next call can display one.

Right now ShowInterstitial calls provider.ShowInterstitial(position) when an ad is loaded, and it calls provider.CheckRoutine() only in the else branch, when nothing is ready. Showing consumes the loaded ad, but nothing asks for the next one. The following call therefore lands in the else branch, shows nothing and only starts a load. That produces the alternating pattern the current test even encodes. The fix is to call provider.CheckRoutine() every time, after the show attempt. After a show it requests a replacement, and when no ad is ready it still loads one, as before. I'd rather not add a separate reload call inside the provider's show path. CheckRoutine is already the routine that decides whether to request an ad, so it can also cover the case where one was just used up. I'm probably relying on it not to double-request while a load is already in flight, so that still needs a look.

The doc comment needs updating to say that the routine check runs after a show too. The test that expected the second call to show nothing must be rewritten. It should show one ad, then trigger another win in DailyMissionScene, expire the timers, wait, and assert that a second onAdDisplayed and an Impression appear.